The notification window's animation fields have misleading names. posX and posXVeg hold vertical tops for the fade-out, not X coordinates, and posY and posYVeg hold the rise's vertical tops. The comments even have to explain that "posX is reused as the current top". Anyone reading the rise and fade timers has to decode this before they can change timing or distances. I want the fields and their explanatory comments renamed so each name says which phase it belongs to and whether it is the current top or the end top. The animation itself must behave exactly as it does now.

The window animates in two vertical phases. In the constructor, posY is set to the starting top. That is either the working-area height when the stored position's X is 5000, or the stored Y plus Height. posYVeg and posX are then both set to posY minus Height, and posXVeg to that minus 100. timer_verticalPos_Tick moves posY up 4 px per tick until it is no longer greater than posYVeg, raising opacity along the way. The fade-out tick moves posX up 3 px and lowers mainOp by 3 until posX is no longer greater than posXVeg. A click sets posXVeg back to posX minus 100. None of these four fields is ever an X coordinate. The real horizontal values are posXcoord and posNewX, so "posX" sits right next to "posXcoord" in the same Point constructor and suggests something false.

The fix is a pure rename: posY becomes riseTop, posYVeg becomes riseEndTop, posX becomes fadeTop, and posXVeg becomes fadeEndTop. The "Top" suffix matches how the values are used, as the Y argument of Location, i.e. the window's top edge. I considered reworking the fields into something more structured, such as one shared current-top variable, because the rise end and the fade start are the same number. I rejected it. The two phases keep separate state today, the click handler re-targets only the fade end, and merging them would change behaviour rather than naming. A rename keeps every comparison, step size and assignment identical.

The comments need the same care. The constructor comment's worked example is kept with the new names: height 1040, window 120, a rise from 1040 to 920, and a fade from 920 to 820. The line saying posX "is reused" goes away, because the new name no longer needs excusing. The click-handler comment and the tick comments already describe behaviour in terms of tops and still read correctly. posXcoord, posNewX, mainOp, moved and klikked keep their names. Renaming them is tempting, but it would widen the change beyond the confusing group.

The fields are public, so the rename could break any code outside this class that reads or writes posX, posY, posXVeg or posYVeg. I need to search the project for those identifiers before finishing. I expect no outside users, since nothing else needs to change, but that has to be confirmed rather than assumed. Within this class, every use has to be caught: the constructor initialisation, both timer ticks, the click handler, and both Location assignments in the fade branch, for both the moved and unmoved cases.

Behaviour should be identical, so a test should pin down the sequence of Location and Opacity values, not the names. Starting from a known stored position, the rise should end with the top at the start minus Height. The fade should then lift the window until its top is no longer above 100 px higher. A click during the fade should extend the fade target relative to the current top. Running the same scenario before and after the rename and comparing the recorded positions is the simplest check that nothing shifted.